A mission can be played, but it never ends on its own terms. There are no checkpoints partway through, so Continue and Retry have nothing to return to. Reaching the end of the level neither wins the mission nor unlocks the next one, and the in-mission game-over and victory screens are absent, as are the achievements. The mission should save progress midway, be winnable at its end, and show the proper end-of-mission screens.

The mission builder currently sets up the player, the enemies, the shop and the bonuses, then starts the music. Nothing in it places a checkpoint or a win event, and nothing attaches the in-mission end screens. Because camera_movement fires level objects only when they appear in its trigger_list, adding them to the scene is not enough. I'll write one more step, run after ShopAndBonuses and given the camera_movement and the skin. It places a checkpoint at z 420, a triggered_events at z 700 that sends "OnLevelWin" to the "player" object, and a checkpoint at z 800 with level_end set. Then it appends those three transforms to the existing trigger_list rather than replacing it, so the enemy and bonus triggers set up earlier survive. The player has to exist before GameObject.Find("player") is called, and the Player step runs first, so that holds.

The same step adds gui_game_over, gui_victory and an Achievements object filled through Levels.Fill with the skin. The separate game-over, victory and finished-game levels also need building in the level dispatcher. Tests should check three things. Reaching the mid checkpoint writes the PlayerPrefs keys, such as camera_pos_z, score and stats. Continue brings the camera back near that z with the same score. Losing the last life leads to the game-over level and back through Retry. A further test should disable event_level_win and confirm the end checkpoint alone still unlocks the next mission.